On this game screen, tapping the wide touch area at 104,95 currently sends the same action as the element to its right. It should trigger its own distinct action. The element near 157,120 also needs to be tappable, so each visible control responds to a touch.

In this draw routine, GameView.AddTouch registers a rectangle of type 3 at 104,95, sized 100 by 14, with value (65536*2) | 1. The left and right arrow touches at around 150 and 206 on row 123 also carry (65536*2) | 1, but with extended values 65536*1+16 and 65536*1+18. So the plain rectangle shares its low value of 1 with the arrow pair. I want it to send (65536*2) | 0, which gives it its own action under the same 65536*2 group. I also want to register a new type-3 rectangle at 157,120, 46 by 14, carrying (65536*2) | 1, so a tap in the band between the arrows still reaches the existing value-1 action.

I keep the same encoding instead of adding another group, so the handler dispatch stays as it is. The arrows are drawn at x 150 minus an animation offset and 206 plus one, with margins, so they may overlap the new rectangle. Which touch wins in that overlap still needs a look. The handler for value 0 in group 2 probably needs a case added, because nothing may handle it yet. A test should check that a tap inside 104..204 on row 95 produces value 0 and that a tap at 157..203 on row 120 produces value 1.